Creating a SimpleAttribut means always passing a name, even when a caller only wants a plain value, or a value with a maximum, and has no label for it. Every such call site has to invent a placeholder string or pass one explicitly. The constructors should accept just the initial value, or the initial and maximum values, so unnamed attributes can be created cleanly.

SimpleAttribut has four value constructors: float, float with max, int, and int with max. Each currently requires oName as a positional argument, and only the description and icon file name have defaults. Giving oName a default of null lets callers write SimpleAttribut(5f) or SimpleAttribut(3, 10) without making up a name. A null default is better than an empty string because "no name given" stays distinguishable from a deliberately blank label. Still, I need to check every place that reads m_oName, for display, comparison or lookup, so that none of them dereferences a null name. The parameterless constructor stays as it is.

Overload resolution is the edge case. SimpleAttribut(3, 10) now matches the int-with-max overload, but a float with an int literal could bind unexpectedly, so int, int must pick the int overload and float, float the float one. In the float-with-max constructor I am also shortening the icon parameter to icon. Any caller that passes oAttributIconFileName by name to that constructor will break, so I will search for and update those call sites. Tests should build each overload with only its numeric arguments and check that the value is correct, that the max is honoured, and that the name is null.